JobResult's contract is not written down. Success defaults to true, so a bare new JobResult() reads as success, and nothing says whether a failed result can carry OutputJson. Document both behaviors so callers and downstream consumers know what to expect.

JobResult has a Success property initialised to true, plus Message and OutputJson. There are two factories. Ok sets Success to true and passes through an optional message and optional outputJson. Fail takes a required message, sets Success to false, and never sets OutputJson. Neither behavior is stated anywhere. The default of true in particular can surprise someone who constructs the object directly and expects an unset result to mean failure. The current Fail doc comment only says that a message is always required.

The code already behaves as wanted, so I am not changing it. I could flip the default or make the properties read-only. Either would probably break callers that build results directly, and I would have to check every construction site first. Instead I am adding a summary on Success that says the default is success and that failures should go through Fail. I am also extending the Fail summary to say that a failure never carries OutputJson. Consumers can then rely on OutputJson being null when a result comes from Fail. A small test could confirm both: new JobResult() has Success set to true, and Fail returns a null OutputJson.